Several test classes each carry their own private copy of the helper that builds a MasterApplication without its WPF-bound field initialisers, so that Mono can run them. The copies have already drifted: one does not set the provider list. The test suite should build the master the same way everywhere.

In OrderPermissionTests, NewMaster creates a MasterApplication through FormatterServices.GetUninitializedObject, so the Layout initialisers that name WPF types never run. It then uses reflection to set _ActiveProviders to an empty DataProvider.Providers, the list Master.Start would fill. ConditionAddinTests has its own NewMaster that only makes the uninitialised object and leaves _ActiveProviders unset. That copy probably works only while its condition tests never reach the providers. Keeping per-class copies invites exactly this kind of divergence. I'll move the fuller version into one Friend module in the test project and remove both private copies, so callers resolve NewMaster from that module without any other change.

The shared version has to keep setting _ActiveProviders, because the permission tests need it. The module's comment should say that applications are created lazily on first use, since that covers what ConditionAddinTests relied on. Other test classes may have their own copies, and those still need a look. The tests should show that a master from the shared helper exposes an empty provider list and still runs m.Applications.Conditions and the permission request paths under Mono.